The hero encyclopedia page test builds the page on its own. It creates the EncyclopediaHeroPageVM, loads the "EncyclopediaHeroPage" movie on a fresh GauntletLayer, and refreshes the values by hand. So it does not show that the statistics panel appears when the game opens a hero's page. It also looks for the panel inside InfoContainer, though the panel sits next to it. The test should open the page the way the game does and check the panel where it really ends up.

Right now the HeroPage helper in the tests copies the host's steps by hand. It builds an EncyclopediaHeroPageVM, loads the "EncyclopediaHeroPage" movie on a new GauntletLayer, and calls RefreshValues. If the real opening path binds a different data source, or goes through another route, this test would still pass while the panel is missing in the game. I want the helper to go through EncyclopediaManager.GoToHeroPage(hero), which probably needs to exist or be extended in the test host so that it returns the GauntletMovieIdentifier it loaded. Once that happens the helper no longer owns the view model, so ViewModel becomes the movie's DataSource, typed as the general ViewModel. That is why TaleWorlds.Library comes in. TryGetDataSourceValue already takes a data source and a name, so it should keep working with the wider type, though I need to check its signature.

The second fix is the XPath. The prefab extension adds the panel after InfoContainer, as a sibling, not inside it. So the search has to start at InfoContainer's parent, "descendant::Widget[@Id='InfoContainer']/..". The texts gathered from there now include everything else in that parent. The existing expectations ("Bloodlust Statistics", "Battle Record: No data") need to be checked against the larger set, because other bound texts in the parent could appear too. The tests should pin down that the panel's header and record row show up through the real opening path. They should also cover the no-data case.